The serial-drive tests do not use the screens the way an operator does. Each test builds its own screen objects, puts them in a private test shell and jumps straight to a menu. Because of that, nothing checks that the Parameter menu keys lead to the servo makers' menu, tuning, auto-tuning, drive information or restore-defaults screens, which soft-key bar comes up at each step, or where Exit returns. I want these tests to start from the running main window's home screen and reach every screen through its real keys. Broken menu wiring should fail a test, not pass unnoticed.

Today every test in this fixture creates a CncMonShell in SetUp and disposes it in TearDown. Each test adds the screens it needs by hand (Scr_SerialTunning, Scr_SerialParamMenu, Scr_STAutoTune, Scr_SerialServoInfo, Scr_SerialParam) and presses keys on a bar it names itself, such as "ParameterNext" or "Servo". The makers' test reads the private field m_bTableReady through reflection to know when the tables are loaded. A OneTimeSetUp seeds drive registers and drive info, then calls Machine.SerialServo.Initialize itself. So the tests prove that each screen works when placed by hand, but not that the application's own menus reach it. The soft-key bar switches and the Exit paths go unchecked.

I will move the fixture onto the shared main window, as the adjust, machine-settings and system-parameter fixtures are moving too. SetUp goes to the home screen and pumps messages until Machine.SerialServo.isServoDataReady, with a 20000 ms limit. It asserts on the result instead of hiding a wait helper. The private shell, the hand-built screens and the reflection go away. Each test then presses its way in: Parameter, SerialTunning, and then the page key it needs. The drive register writes and the Initialize call leave this file. The tests still expect 300 in Pn1-02, the A02 and SGM7J models and 400 (0.1/s), so that seeding has to happen wherever the shared application gets started. I still need to check where that is and make sure it runs before the first test.

Going through the real menus lets me pin down the bar at every step, and that is the point of the change. After Parameter, SerialTunning the bar is "Servo" and the makers' radio buttons show. After choosing one, the active screen is Scr_SerialTunning and the bar is "SerialTunning". Entering a hex value brings up "SerialTunningInput". After OK, the active screen has no open panel and the bar is back on "SerialTunning". Auto-tune starts on "ST_AutoTuning_Home" and moves to "ST_AutoTuning_Limit". Its Exit shows "EndTuning" and lands on "AdjustTuningMenu". Restore-defaults runs on "SerialDefault", and its Exit goes back to Scr_SerialParamMenu.

Some details change with the harness. Messages are read one at a time through the last message shown, not an indexed dialog list. That works because each check follows the key that raised the message: TransferNotReady after the first Restore, RestoreSerialSuccess after the second. The old check that the shell logged the drive write "3:8450:2=450" has no equivalent. Reading the drive's register back already covers it. In the default screen the axis is chosen with the real "Select" key rather than Enter. For Inp_AxisParam_1[1], focus has to move up from the current cell, so the direction is given explicitly.

The end of auto-tuning is asynchronous. Once the drive's done flag is written, I pump until the "StopAutoTunning" message appears, giving it 20000 ms. Then I pump another 300 ms before checking for "ST_AutoTuning_Calleno_Result", because the bar probably switches just after the message. Only then do I check that register 8448 is back to 0. The LimitError path with equal limits and the step through SetMode, where Param6 is set to 2, stay as they are, but Param6 is set through the shared edit helper.

The tests should pin down navigation as well as values: the active screen type at each entry point, the bar name after every transition, and the Exit destinations. The existing drive-register assertions stay as the proof that the values reach the drives. The finally blocks still restore the state they touched, so the next test's trip home starts clean.